The product picker in the label dialog should show a price only for products the till can actually sell, following the same rule the basket uses before accepting a product. Products with no price, a zero or negative price, or an unreadable price should show a dash.

The price column in EtiketUrunSecDialog prints EtiketYerlesimi.Para(fiyat) + " ₺" when the summary's FiyatDurumu equals KasaFiyatDurumu.Tanimli and Fiyat holds a decimal; otherwise it prints "—". The till price state now has three members: Cozulemedi, Fiyatsiz and Satilir. There is no Tanimli, so this condition no longer matches the type. SatisSepeti.UrunEkle and the instant-price path in SepetFiyatlayici both gate on KasaFiyatDurumu.Satilir, so I use the same member here and keep the price test. The label list then agrees with what the basket accepts.

Fiyatsiz (zero or below) and Cozulemedi both fall through to the dash. So does a Satilir summary whose Fiyat is null, because the pattern match still requires a decimal. Other screens that refer to the old price-state names probably need the same rename and still need a look. A test should cover three cases: a Satilir product with a price gets the formatted price and " ₺"; Fiyatsiz and Cozulemedi products get "—"; a Satilir product with a null price also gets "—".